The summit PvP test checks each round's result text and heroes, but it never opens a round's damage analysis. So nothing guards that the analysis popup shows each side's damage, either from the result screen or from a saved record. We want the test to cover this. After a won first round, its detail should list the damage dealt by our first three heroes and by the opponent's first three. Each side's bars should grow to fill the bar background. The same figures should appear when that round is opened from the PvP record. Players use this view to see how a fight went, so it must stay correct.

Right now the test waits for three round results and checks their "Win", "Lose", "Win" texts. It also checks that the round hero objects match the player team's hero list. Then it moves on to talent rewards and the record row's name, result and talent text. There is no check of the per-round analysis. I take the expected numbers straight from the fight data the popup holds. Allies come from the first three entries of playerHeroTeam.getHeroAndDataList, using item2.damageAmount. Enemies come from enemyData.heroTeam's first three, looked up in enemyData.teamData by heroId. I compare these as strings with the damageAlly and damageEnemy texts after calling onClickDetail on rounds[0]. Taking three assumes the first round uses three heroes per side. That matches the three slots each round fills.

The bars animate, so I let about 600 frames pass before reading widths. Checking each bar against its own computed share would copy the popup's math. Instead I check a property that holds whatever the split is: each side's bar widths should add up to the background width. I allow a few units of slack above it for rounding. I also assert the background is wider than zero, or the sum check would mean nothing. Then I close the popup through BlackBackground_OnClick so the later record checks start clean.

For the record path, I open the record's detail and click the first PVPRecordDetail_SItem I find. I expect the same damage texts, since the record's first round should show the same thing. The headless harness needs support too. The harness must create the round item's attacker and defender hero slots, each HEROES_PER_TEAM long. It must fill every public array field of UI_AnalysisPopUp with named child slots of the right kind. It must give progressBackground a real width. Without that width, the fill check could not fail.